Saving a milgrain object that has a mother curve adds another curve object to the active document every time, so saving it repeatedly leaves duplicate curves behind. Repeated saves should keep a single stored copy of the milgrain's curve. Then documents don't fill up with stray duplicates.

The Save path in the milgrain object handles the case where there is a mother ID and a curve. There it calls RhinoDoc.ActiveDoc.Objects.Add(_curve) unconditionally and stores the returned ID under ObjectKeys.millgrainCurve. Nothing looks at what an earlier save left under that key, so each save creates a fresh curve object. I could delete the old object and add a new one, but that churns IDs. Instead I read the Guid already stored under millgrainCurve and call Objects.Replace on it, and add a new object when there is none. I also add one when the stored ID equals _motherID, because the else branch stores the mother ID under that key and I must not overwrite the mother. A third case is a stored object that no longer exists, which makes Replace return false.

The test draws a line, runs Milgrain on it, and saves the resulting MillGrainObject twice. It then asserts the document holds exactly two curve objects, which should be the mother line plus one stored copy. Whether the Milgrain command itself saves, and whether that is counted, probably deserves a look. The resulting count is two either way once saves reuse the stored object.